When the trackbar is so narrow that its usable track width works out to zero, dragging the thumb triggers a divide-by-zero. The failure is swallowed, but the value then shifts by the minimum. Dragging in that state should leave the value exactly where it was before the drag.

In the drag path, m_nTrackerValue is computed by scaling (m_rectTracker.X - 1) by the range and dividing by (Width - m_nTrackSize - 2). When that divisor is zero, the division throws before the assignment happens. The catch block is empty, so m_nTrackerValue keeps whatever it held before, and the finally block then adds m_nBarMinimum to it. That held value probably already includes the minimum, so every such drag pushes the value up by m_nBarMinimum. With a non-zero minimum this is a visible drift. With a zero minimum the error goes unnoticed.

I keep the try/catch/finally shape rather than adding a divisor check up front. In the catch, I set m_nTrackerValue to nOriginalValue minus m_nBarMinimum, so that after finally adds the minimum back, the result equals nOriginalValue. I still need to confirm that nOriginalValue is captured before the division in this method. I also need to check whether the click path, which uses the same mapping, has the same problem. I will update the comment to match. A test should set a non-zero minimum and a width equal to m_nTrackSize + 2, then drag and assert that the value is unchanged.